The Unity collision and trigger handlers across the scripts name their parameter inconsistently: colw, colq, colls, coll. That makes them harder to read and compare. Every handler should use one clear parameter name, and game behaviour must stay exactly the same.

In Destroy, OnCollisionEnter takes a Collision named colw and OnTriggerEnter takes a Collider named colq. Both check whether the other object's name is exactly "DestroyLine" and, if so, destroy this gameObject. The same drift appears elsewhere: Player's OnCollisionEnter uses colw, and Magnet's trigger handlers use colls and coll. The names carry no meaning and are probably stray keystrokes. They make it look as though the handlers differ when they do not, which matters for Player because its comment says the collision and trigger paths must stay the same.

I'll rename the parameter to col in each handler and update its uses. Unity dispatches these messages by method name and signature, not by parameter name, so this is purely cosmetic. I'm leaving the name-based "DestroyLine" match and the tag checks untouched. Other scripts probably share the pattern and still need a look. A behavioural test would confirm that the object is still destroyed when it touches DestroyLine.